Since the shared enums and form properties were reworked, the item-line scroller still refers to the old names. It checks for "no serial" with a value the serial enum no longer uses. It decides whether a form is already an invoice through the old operation-type property. It reloads serials when editing only for a form type other than invoice. The scroller needs to build again against the new names. Serial lists must be restored, rebuilt for conversion, and reloaded when editing an existing invoice, so that invoices keep the right serials.

Today the scroller does three serial-related jobs. When a row is restored from its snapshot dictionary, it clears each of the four serial lists just before refilling it: sale, removed sale, order, and removed order. It then refills each one from the matching key ("Serials", "SerialsRemoved", "OSerials", "OSerialsRemoved"), but only if the item uses serials. That test compares against `Enums.Serial.noSerial`. When converting a form, it rebuilds the sale serials from the order serials and checks them against available stock, unless `form.opType` is `OperationType.oitInvoice`. When editing, it reloads serials from the database through `GetListSerialInvDetItemId` and empties the removed list. That reload is gated on `formType == FormType.Sales` plus `ProcessType.Edit`.

The shared enums have been reorganised, and related files now use a `None` member for the "absent" case: `Serial.None`, `Size.None`, `Color.None`, `Digits.None`. The form now states what it is through `formType` and what is happening to it through `ProcessType`. Another control already compares `form.ProcessType` against `ProcessType.Show` where it used `opType` before. So `Enums.Serial.noSerial` and the `opType`/`OperationType` pair are no longer the right vocabulary for this file.

The invoice test belongs on `formType == FormType.Invoice`, since "is this form already an invoice" is a question about the form's type. The edit-reload gate has a related problem. That reload fills sale serials from invoice details, so it should fire for invoices. I also want the gate to use the same `FormType.Invoice` value as the conversion check. Keying it on `Sales` would probably leave invoice edits without their stored serials. I'm not reaching for a generic yes/no comparison, because the other controls moved away from `YesNo` toward per-enum `None` values. Mixing the two would blur the meaning again.

The restore keeps its present shape. All four lists are still cleared unconditionally, so a non-serial item, or a snapshot missing a key, ends up with empty lists rather than stale ones. Only the "uses serials" comparison changes. An invoice form still skips the order-to-sale rebuild. A non-invoice form still clears the stored list in place before rebuilding. The edit reload still needs all three conditions: invoice, edit, and a "Serials" key.

Other places that still use the old names need a look: `noSerial`, `OperationType`, `opType`, and the `FormType.Sales` check here. They also need to agree with the `using static` import style now used elsewhere. A test should check several things. Restoring a serial item fills all four lists from the snapshot, and a `Serial.None` item leaves them empty. Converting from a non-invoice form rebuilds the sale serials, and an invoice form does not. Opening an existing invoice in edit mode reloads its serials from the database and starts with an empty removed list.